A Lv2 CPU never uses Amaru's ability, [魔法少女の謀略], to reverse the flow, even when the next player holds the kind of card the CPU is waiting for. The CPU should reverse play in that case, so its Amaru skill works as intended.

The CPU's decision for Amaru looks at its reach list of card kinds it is waiting on and checks whether the next player, `nextPlNo` wrapped with `% 4`, has any of them. The check compares each hand entry directly with `r`. Hand entries are indices into `cardList`, not card kinds, so the comparison almost never matches and the skill is probably never triggered. The fix is to resolve each index through `cardList[n].GetComponent<Card>().GetCardType()` before comparing. The same wrong comparison appears in two branches, probably one per flow direction, and both need the same fix.

The test should pin the real behaviour. It sets up a Lv2 CPU as the next player holding Amaru, gives it a counter with a wait, and sets every card in all four hands to type 2. Then a human card is clicked and the test expects the activation message for [魔法少女の謀略] in the next window.